The loading-data test loads the shared game data on its own, separately from how the rest of the test collection prepares it. That doubles the setup and lets it drift from the fixture. The test should depend on the collection's shared data fixture, which should load the data the same way the loading screen's engine does.

Right now the test opens by calling SharedDataSetup().SharedSetup() itself, through a using alias for ObteRa.Data.SharedDataSetups.SharedDataSetup. Only then does it assert that CropDataBase.CropDataMap is not empty and that PoiDataBase has the forest treetop ruin entries. Meanwhile SharedDataFixture loads data through a different call, SharedDataSetup.Setup(), and only when ItemDataBase.DataMap is empty. So there are two loading paths, and the test may run the full setup a second time on static databases.

I want a single path. I'll make the fixture call the same instance SharedSetup that CandideEngine.LoadContent uses, writing the fully qualified global:: name so it can't clash with a Tests.Shared type of the same name. Then I'll remove the explicit call and the alias from the test, with a comment saying the fixture provides the data. The fixture's ItemDataBase guard assumes item data always loads, which is worth a check. The test should still pin down that each place of interest appears once and that every cluster member stands in its group.